When a curve run fails partway, for example when an unsuccessful error is already recorded on the response data, the state machine ends with an error at once. It skips closing the port, which leaves it open for later runs. A failed run should still close any port it opened before it reports the error.

Today the state machine's step function has an early-exit check. Whenever ResponseData holds an Error that is not IsSuccess, it sets Result to CaResult.Error, logs the first-chance end and skips everything else. The comment says outright that this includes port closing. So if an earlier step moves the state to SMCurveState.CLOSEPORT after an error, that state is never reached, and the port stays open.

The smallest fix is to let the early exit fire only when the current state is not CLOSEPORT. The close step then runs first, and the error is caught on a later pass, probably once the state has moved on from CLOSEPORT. I would not move port closing into the error branch, because that duplicates the close logic. I still need to check that the close step keeps the recorded error and does not overwrite it, and that the step after CLOSEPORT still ends with CaResult.Error.

Cancellation is a separate path. It forces END before this check, so cancelling while in CLOSEPORT still skips the close. A test should cover the error-during-run case and assert two things: the port closes, and the final Result is Error.